When several docking contents with no saved layout are assigned to the same dock side, they share one new pane, but their tab order there does not reliably follow their order in the Contents collection. Users expect tabs to appear in the order the contents were declared.

In this loop, every DockingContent whose DockingLayout.Sequence is negative gets a new sequence. The first content for each Dock value takes nextSequence, and later contents with the same Dock reuse that value, so they land in one pane. The loop also fills DockPath with the Dock when it is empty. Nothing here sets TabIndex, so the tab position within that shared pane depends on whatever TabIndex the layout already had, probably a default. Contents that share a pane can then tie or come out in an arbitrary order.

The fix belongs right where the sequence is handed out. I keep a per-Dock counter next to newPaneSequences, start it at 0 when a Dock gets its first new sequence, and give each content the next value as its TabIndex. Since the loop walks dockingContents in order, the tabs follow Contents order. Contents that already have a Sequence of zero or more are left alone, and so is their saved TabIndex. A test should put three unsequenced contents on one dock and one on another, then check that the first three have TabIndex 0, 1 and 2 and the other has 0. I still need to check how TabIndex is used when the panes are built.